Event handlers attached to the SPortLib port control never fire. When data arrives or the transmit queue empties, nothing reaches OnRxChar or OnTxEmpty subscribers. Also, if the control is disposed or collected, the advised sinks are not reliably released. Subscribers should receive events, be removable one at a time, and stop receiving anything once the port is disposed.

The sink helper class is registered with the connection point as the event receiver, but it is declared without implementing _ISPortAxEvents. When Advise hands the object to the source, COM asks the sink for the event interface and gets no answer. So the subscription never takes effect and no handler is ever called. Declaring the helper as an implementation of _ISPortAxEvents is the fix. Its existing methods presumably already match the interface members, but that still needs a check before the declaration compiles. The provider also has no finalizer. If Dispose is skipped, the advised sinks stay attached to the connection point.

I'll add a finalizer that takes the same monitor on this that add and remove use. If m_ConnectionPoint is set, it unadvises each sink's m_dwCookie. Then it nulls the connection point and the list together, the same way remove does when the list empties. If the connection point is already null, it does nothing, so a second run is harmless. Dispose probably needs to route through this code and suppress finalization; I'll check that.

The test should pin down several things. Two handlers both fire. Adding the same handler twice calls it twice, and each removal takes away one call. Removing a handler that was never added does nothing. After Dispose, nothing fires.